In LevelEntity, the lookup that searches the wooden object's sibling parts for one whose ID matches holds its results in an array named `co`, which tells a reader nothing. The name should say what the array holds, so the method is easier to read and maintain. Behavior must not change.

The method starts from m_woodObj.path, climbs two parents to a container transform, and fills an array with the ObjectPart found on the first child of each of its children. It then scans that array, skips null entries, and returns the first part whose GetIDFromName() equals id. The only problem is the name `co`. It is probably left over from an older type and now reads as noise, so the next reader has to work out that it holds ObjectParts.

I'll rename it to `parts` in every place it appears: the declaration, the fill loop, the bound of the scan loop, the null/ID check and the return. Nothing else changes. The null skip, the GetChild(0) access and the return of the first match all stay the same. Merging the two loops into one would also be tidier, but that changes the structure, and I want to keep this to a rename. No new test is needed. Any existing lookup test should pass unchanged.